Calling DirectoryClear on a folder currently deletes the folder itself, not just its contents. Code that wants an empty folder to reuse ends up with no folder at all. Clearing should empty the folder and leave it in place. Deleting a work should still remove its whole folder, including its files.

DirectoryClear checks that the path exists and then calls System.IO.Directory.Delete(path, true). That removes the folder itself, which contradicts the method's name. I want it to empty the folder instead: delete each top-level file, then delete each subfolder recursively, and leave the folder where it is. I prefer this to deleting and recreating the folder. Recreating would quietly replace the folder with a new one and probably lose whatever attributes or timestamps it had. A missing path still returns without doing anything. I'll add a short summary comment so the contract is stated in one place.

The risk sits in the callers. Any code that relied on DirectoryClear making a folder disappear would now leave an empty one behind. Deleting a work folder is the likely case, so I need to check how WorkStorageService.DeleteWorkFolder removes its folder. It should use a real recursive delete, not DirectoryClear. A test should pin down that deleting a work whose folder holds a file and a ".history" subfolder succeeds and leaves no folder. Ideally a second test checks that clearing keeps the folder but removes both its files and its nested subfolders.